The argument that hides a descriptor field unless a condition holds shares its name with the `FieldDescriptor.When` helper that builds the condition, so calls read as "When: When(...)". The argument should be named `ShowIf` in every class registration, with sunshade and wall fields behaving as before.

The sunshade class registers three conditional fields. `z` carries `FieldDescriptor.When("host", "")`. `from` and `to` carry a one-item array built from the `access` dictionary, which maps "wall" to a one-item array holding "!". All three pass the condition under the name `when:`, while the wall descriptors in the architecture module pass it as `When:`. Having the argument and the static helper share a name is confusing. It probably also makes a property and a method collide on the record. I will rename the argument to `ShowIf` and keep the helper as `When`. That way "ShowIf: FieldDescriptor.When(...)" reads as a sentence.

Nothing about the conditions changes. The same keys, values and bounds (-5 to 50 for height) stay. The sunshade and wall registrations must switch to `ShowIf`, and so must any other module that builds a `FieldDescriptor` with a condition. I still need to check whether the condition is serialized under the property name, because the front end may read that key. A test should check that sunshade `z`, `from` and `to` still carry their conditions, and that `flip` and `projection` have none.